A player who is not in an alliance, or whose alliance info has not arrived yet, can hit a null reference when the march list comes in, because its handling reads the alliance id. The alliance data should always be present, blank when the player has no alliance, so march handling keeps working.

Right now AllianceProxy.allianceInfo starts out null and ClearCacheData sets it back to null. The comment I want to put on the field records that MarchProxy reads the alliance id with every march list. So in the window before the alliance info arrives, or when the player has left or never joined an alliance, that read probably dereferences null. Rather than guard each reader, I'd make the field always hold an object. It starts as a blank AllianceInfo with no id, and ClearCacheData resets it to a fresh blank one, the same way it already clears the lists and zeroes raidCount.

The catch is that any code checking allianceInfo == null to mean "not in an alliance" would now always see an object. Those checks still need a look, probably moving to an empty or zero id test. A test should confirm that reading the id straight after construction and straight after ClearCacheData does not throw and gives the blank value.